The diagnosis lookup on BQ_BRZDXX hard-casts its input to one particular DTO class before reading Zyid00, so callers passing any other DTO that carries Zyid00 probably fail. The lookup should read Zyid00 from whatever it is given, with filtering unchanged.

Right now the query starts from "select * from BQ_BRZDXX where 1=1". It casts dto to com.obvivio.his.model.emr.dto.Bq_brzdxxDTO twice: once to test Zyid00.HasValue and once to bind the :Zyid00 OracleParameter. The results, though, are mapped to com.obvivio.emr.model.emr.ext.Bq_brzdxxExtDTO, a type in a different namespace. That explicit cast ties the method to one concrete class. Any other object passed in probably throws an InvalidCastException. The comment about reading through the base type explains the cast, but it no longer needs to be there.

Since the parameter's declared type probably already exposes Zyid00 (I still need to confirm the signature), I'll read dto.Zyid00 directly in both places and shorten the comment. The behaviour stays the same. With no value, no condition follows "1=1" and every row comes back. With a value, the filter binds it. A test should cover both paths and use a DTO that is not the his-namespace class.